The reading test that checks the link quiz's answer boxes reads each box's tag straight off its transform. Tags belong to the game object, and the test should check them there, so it keeps working and checks the real value if the transform stops exposing a tag.

The assertion walks the five children of the third child of Quiz(5) and compares their tags with the expected sequence BoxA, BoxD, Untagged, BoxB, Untagged. Right now it reads `tag` from the child Transform, which depends on the component-level convenience accessor. Tags are owned by the GameObject, and the other files changing alongside this probably alter how tags are exposed or stored in the test setup, so reading through the transform either stops compiling or stops reflecting the real value. Going through `gameObject.tag` reads the authoritative property directly.

I could keep a transform-level accessor alive just for tests, but that keeps two paths to the same data that could drift apart. The expected values and child indices stay the same. Only the read path changes. The test should still confirm that untagged boxes report "Untagged", not an empty string. I also still need to check whether other tests read tags through a transform and need the same update.